Loops whose body runs more than a few dozen times switch to a compiled path. Nothing checks that this path gives the same results as the interpreted one, so a compiler bug could silently change program output. I want a test that pins this down.

According to the test's comment, a loop body is compiled once it has run more than 64 times. That means every long loop goes through a different path from the short loops the existing runtime tests exercise. I want a single end-to-end test using the Out helper. It should run loops well past that point and compare the final echoed output with values worked out by hand. That checks observable behaviour without depending on any compiler internals.

The program should cover the constructs most likely to break inside a compiled body. These are `for` over a range with `+=`, an if/else whose else branch does nothing useful, a `while` with both `continue` and `break`, and a call to a user function declared with `fn`. The expected numbers assume ranges exclude their upper bound. `1..1000` gives 499500 plus 499 even values, so 499999. Non-multiples of 3 up to 400 give 267. The squares from 0 to 299 sum to 8955050. I also reset `$i` before the `while` loop so the `for` variable's leftover value cannot affect that loop.